The diagnostic model used by the mapping validation rules has names that no longer say what the fields hold. Diagnostics carry a "Code" that is really a kind of finding. They carry a "FamilyLabel" and a "TypeName" that are element family and element family type names, and "CandidateNames" that are only generally related values. Node ids also still accept an unused family key. The fields should be renamed to match what they carry, and the dead key dropped, so rule authors and consumers read diagnostics without guessing.

Each rule, PhysicalBindingContentTypeRule included, builds a MappingNodeId from the element group, instance name, selector id, a BindingId and a FamilyKey that every caller sets to null. It then yields Diagnostic records with Code, FamilyLabel, TypeName and CandidateNames. In this rule the family and type slots are always null, yet the names suggest meaning they never carry here. Elsewhere TagFamilyPresenceRule fills "FamilyLabel" from MappingTraversal.FamilyLabel, and ElementTypePresenceRule fills it from ElementFamilyName, so the labels are used loosely. Renaming to Kind, ElementFamilyName, ElementFamilyTypeName and RelatedValues states what goes in each slot. FamilyKey is always null in these calls, so it should go from the node id.

A compatibility layer with obsolete aliases would be possible. But these are positional records consumed inside the project, so aliases would keep the confusing names around. A clean rename across every rule is simpler. The trailing positional arguments, such as the raw type string passed to InvalidCoveredContentType, stay positional. Only the named arguments change, so the ordering of the record's parameters must stay the same. That needs checking when I edit the record itself.

Other work follows from this. The Diagnostic and MappingNodeId declarations need updating. So do all the other rules, plus any formatter, serializer or test that reads .Code, .FamilyLabel, .TypeName, .CandidateNames or FamilyKey; probably a message formatter switches on the code string. The kind strings themselves ("EmptyCoveredContentTypes", "InvalidCoveredContentType", "UnsupportedCoveredContentType") keep their values. Tests should pin that each case still yields the same kind, node id and related values, for example the supported list on an unsupported content type, and that a null covered list still reports as empty.